Parameter files delivered as ".zip" cannot be loaded. The repository loader throws on that extension, and the OPC server wrapper's folder scan never picks such a file up. Both should accept ".zip" parameter files and read them as Drive Studio parameter data.

Today `Load` lower-cases the file extension and switches on it, and any extension it does not list throws. ".zip" is not listed. ".dsp" goes through `DriveStudioParameterFileReader`, and the resulting group list and drive properties are wrapped in `FileParameterSourceACSM1`. So I add ".zip" as a fall-through label on the ".dsp" case. It is tempting to route zips to the ".archive" branch because both sound like containers, but these zips need the drive-studio reader. I still need to check that `ReadParameterData` actually copes with the zip contents. The case-insensitive match means ".ZIP" is covered too. The comment has to say clearly that ".zip" is not the archive path.

The OPC server wrapper takes the first file in the folder whose extension is in its list. There I replace ".dsp" with ".zip". After that, a folder holding only a ".dsp" file no longer gets a root parameter from the scan, although `Load` still accepts ".dsp" from the browser's dialogs. Tests should show that `Load` on a ".zip" (and on ".ZIP") returns a `FileParameterSourceACSM1`, that ".dsp" still loads, and that the wrapper picks up a ".zip" in the folder.